Each time an active substance ceiling view is created, its validation and default-value logic gets registered again on the shared entity-instance events. After several views have been opened, required-field checks and default initialisation run once per view ever created. Validation errors can also be reported against an old view instead of the one being edited, and discarded views are kept alive. Validation and defaulting should run exactly once per event and report on the view that raised it, however many views are created.

Today the public parameterless constructor of ActiveSubstanceCeilingView attaches two instance-method handlers to ActiveSubstanceCeilingViewInstance.SetDefaultValues and .Validating. Those events belong to a shared descriptor, not to the view being built, so every new view adds another pair of handlers. When a view validates, every handler runs. Each one calls CheckBusinessResult on the view that subscribed, not on e.EntityView, so the result of checking the current entity lands on whichever stale views are still attached. The event also holds a reference to each view, so old views are never released.

The fix is to subscribe once per type. I'll turn the constructor into a static constructor and make both handlers static. The handlers already get everything from the event args: e.NewEntity for defaults, and e.EntityView with its UpdatingEntity and ParentView for validation. So the only real change in behaviour is to call CheckBusinessResult on e.EntityView. Unsubscribing in a dispose method would also fix it, but it depends on every caller disposing the view, and it still leaves the wrong-instance problem. Subscribing once is simpler.

Removing the explicit public constructor should still leave a default public one, unless the class declares other constructors. I need to check that, and any code that builds these views by reflection. Other views probably use the same subscribe-in-constructor pattern and are worth a look too. A test should create several views, trigger validation on one of them, and check that CheckRequiredFields runs once and its result shows up on that view only. It should also check that InitializeDefaultValues runs exactly once for each new entity.